LoadLanguageResource's documentation says a resource name such as "Language.Languages.zh-CN" can be passed, but a culture-suffixed name does not switch the lookups to that culture, so translations do not follow the requested language. Separately, if the saved PreferredLanguage is not a real culture, the next start should fall back to its own culture rather than fail. The tests should pin both behaviours.

Right now the resource test loads "Language.Languages" with no suffix and expects WeekNames[1] to stay "星期一", because LoadLanguageResource swaps the ResourceManager and leaves currentCulture alone. A suffixed name is probably treated as a whole base name, so the lookups never reach the satellite resources. I will make LoadLanguageResource recognise a trailing ".culture" by matching it against known cultures, strip it off, and use that culture for lookups while keeping the saved preference. I prefer this to telling callers to pass only base names, because the documented example already includes a suffix. The test will load "Language.Languages.en" and expect "Monday". Since the culture now changes, the finally block must call ChangeLanguage("zh") so later tests still start in zh.

For start-up, the settings reader only catches ConfigurationErrorsException, so a bad saved code probably lets CultureNotFoundException escape. ChangeLanguage also assigns LanguageCode before constructing the CultureInfo. I will construct the culture first and catch the culture error separately. The test will write "no-such-culture" to PreferredLanguage, start a fresh AppDomain, and assert that the reported language still begins with "zh|".